In the room-analysis code, the names of the per-frame history buffers and their band averages say the wrong thing. The buffer that holds the low-band average (bands 0–2) is called a "flux" ring. The one holding the high-band average (bands 5–7) is called a "level" ring. The locals that feed them suggest "low or mid" and "high-mid flux". This makes the tilt, reverb-slope and wall-hardness maths hard to check. I want each name to say which band it holds and what kind of value it is. Behaviour must not change.

Each frame, the analyzer averages bands 0, 1 and 2 into one value and bands 5, 6 and 7 into another. It then advances ringIdx and writes those two values into fluxRing and levelRing, with the transient value going into transientRing. The comment above the averaging already calls them the low signal and the high one. The names disagree with that. lowOrMid hints at a mid band that is never read, highMidFlux hints at a flux measure when it is a plain average, and levelRing suggests an overall level when it only holds the high band. That mismatch is the whole problem. Nothing is computed wrongly, but anyone checking the tilt ratio or the WallHard slopes has to translate the names in their head first.

So the rings become lowRing and highRing, and the locals become lowBand and highBand. These names follow the existing comment and make the pairing obvious at every use. The tilt ratio reads as low minus high over their sum. slopeLow reads from lowRing and slopeHigh from highRing. In the reverb estimate, r1Flux and r2Flux are really the summed low-plus-high level at the +60 ms and +500 ms points, so I rename them r1Level and r2Level. slopeDbPerSec takes the log of their ratio, and it should read as a level decay.

I could go further, for example by folding the three rings into one array of per-frame records. The rings are only touched in a few places, though: the writes, Reset, and the r1Idx/r2Idx lookups. Restructuring would change far more than the naming problem calls for and would make it harder to review for equal behaviour. I also leave FluxHistory alone. It is a length shared by all three buffers, and its comment explains it as about 2 s of frames. transientRing already has an accurate name. The tilt comment still says "flux difference". I am not changing comments in this pass, so that word stays as it is.

Every use has to move together. That means the declarations, both Array.Clear calls in Reset, the writes after ringIdx advances, the tilt ratio, the r1/r2 level sums, and the slopeLow/slopeHigh pair. If I miss Reset, it would either fail to compile or clear the wrong buffer, so I check that all three buffers are still cleared. The rings are private fields and the others are locals, so probably nothing outside this class refers to them. A quick search of the project for the old names is still worth doing to be sure.

Behaviour should be unchanged down to the bit. The arithmetic, the order of operations and the index maths stay the same, including the modulo on FluxHistory and the (int)(0.06f / dtRough) offsets. So do the 1e-5f floor on the level sums, the 0.01f floor in the tilt denominator and the 0.44f divisor. The only real risk is swapping low and high somewhere. That would flip the sign of the tilt and invert the WallHard band comparison, but it would leave the reverb sum unchanged, because addition does not care about order.

A test should therefore pin down the outputs against a fixed input sequence. I would feed a run of frames with a clear low/high imbalance and a transient spike followed by a decay, then compare FloorLevel, Reverb, the smoothed tilt and the wall-hardness value to values recorded before the rename. A case where the high band decays faster than the low band is the one that would catch a swap in the slopeLow/slopeHigh pair. A reversed-imbalance case would catch a sign flip in the tilt.